In ChallengeBalance, two popup callbacks have meaningless names, `chd` and `che`. One shows the trial-weapon special offer and the other shows the interstitial advert. Anyone reading the code has to decode the lambda bodies to learn what each one is for. Rename them so their purpose is clear at a glance. Runtime behaviour should not change at all.

Today, when `dontShowDeltaSpecialOffer` is set and the trial weapon is not already owned, the class builds a `PopupLoader.PopupDelegate<SpecialOfferPopup>` named `chd`. That delegate calls `Show` with the trial weapon, the promo percentage, the localized "promotionSpecialPromo" text, the promo duration and the trial skin. It is then passed to `PopupLoader.Instance.GetPopup`. `TryToShowInterstitialAd` does the same with an `AdvertPopup` delegate named `che`, which shows an interstitial. The names say nothing about what the delegates do, and it is unclear what they are meant to stand for.

I am renaming them to `showSpecialOffer` and `showInterstitial`. Each matches what the delegate body does and fits the method it sits in. I considered inlining the lambdas straight into `GetPopup`, which would remove the local variables entirely. Keeping named locals with explicit delegate types is closer to the current style, though, and it keeps the type argument obvious. Both variables are locals, so the rename only touches their declaration and single use in the same block, and no other file needs updating. The lambda bodies, the conditions and the arguments stay exactly as they are. No new test is needed; existing behaviour just has to compile and run the same.